A symbol's sub effects give the wrong bonus to the costume carrying them. A sub effect such as attack +50 is meant to raise the costume's attack by 50. Instead the calculated stats add an amount that has nothing to do with the effect's value. Sub-effect bonuses should add their own value to the matching stat, and a test should guard this.

In CalculatedFactor, the sub-value calculation loops over symbol_[0].sub_effect and compares each entry's param_type to the requested stat type. When they match, it adds param_type to sub_value instead of value. As a result, an attack sub effect (param_type 2) of any size adds 2, not its value. The fix is a one-word change: accumulate sub_effect[i].value. The loop, the type match and the int cast stay as they are. Only symbol_[0] is read, so any other symbol slots are not counted. That is probably intended, since a costume carries one symbol, but it is worth a look.

The existing test, SymbolPowerupIsShownAndKeptByTheServer, already gives costume 2 a symbol, but with an empty sub_effect list. I am giving that symbol a sub effect of param_type 2, value 50, level 1, so the test covers the case. Checking an absolute attack number would tie the test to master data, so I take the difference instead. I compute CalculatedEquipParam with CalculationType.All for the costume, clear the symbol's sub effects, and compute it again. The two results must differ by exactly 50. The old code would give a difference of 2, so the test fails until the fix is in. I run this after the powerup checks so that clearing the list does not affect anything those checks assert.